The receipt and payment sheet tests are two near-identical copies of the same scenario. Each seeds a location and a bank account, opens the sheet form, adds one line, confirms posting, and then checks that the saved sheet is posted, carries the line total, keeps the line's bank account and matches the form's sheet ID. Only the form class, table names and IDs differ. Keeping two copies means a fix made to one drifts from the other. I want one test that covers both sheets, with the same assertions and clean seed data for each.

Right now there are two [Fact] tests. ReceiptTotalsItsLinesAndPostingSendsIt drives P016.M030.F001 against BLT_ReceiveSheet and BLT_ReceiveDetail, using location 32 and bank account 31. PaymentTotalsItsLinesAndPostingSendsIt drives P016.M030.F002 against BLT_PaySheet and BLT_PayDetail, using location 52 and bank account 51. Both do the same steps. They insert the seed rows, create the form through SheetManage.CreateInstance and show it. Then they pull the "ds" field by reflection, set LocID on the header row, clear the detail rows and invoke Add. After filling BankAccID and Amount on the new line, they click btn_OK_Click under Session.Answering(DialogResult.OK). Finally they load the saved header by LocID and assert StatusID 4, the amount, the detail's BankAccID and that the form's header SheetID matches the stored one.

The only real differences are the form class, the two table names and the two IDs. The amounts (300 and 120) and the seed names (北店/工行, 新店/农行) differ too, but nothing asserts on the names, and the amount only has to match what the line was given. That makes these two tests one test with data. A bug in the shared flow would have to be fixed twice, and the copies can already drift.

I'll turn it into an xUnit [Theory] with two [InlineData] rows. Each row carries the sheet class, sheet table, line table, location ID and bank account ID. I'll use 300 as the amount for both rows. Making the amount a parameter would add width without adding coverage, since the total logic is the same code path. One neutral pair of seed names (收付店/银行) serves both rows. I considered a private helper called from two facts. The theory reads better, and each case still shows up separately in the runner.

Table names now get concatenated into SQL strings. That is fine here because they come only from the attribute values, not from input. The location code is built as "0" plus the ID, which gives '032' and '052', the same codes as before. The bank account code is "B" plus the ID, which gives B31 and B51, also unchanged.

On edge cases: the two rows keep distinct LocIDs and BankAccIDs, so if the fixture database isn't reset between theory cases, the inserts still won't collide. The query for the saved row stays keyed on LocID, which is unique per row for the same reason. The BankAccID assertion compares an int parameter with whatever GetFieldValue returns. The old test compared the literal 31 the same way, so the behaviour should match, though it's worth running to confirm the boxed types still compare equal. form.Dispose stays at the end.

No other file needs to change. Test names in any filter or CI listing that point at the old method names would need updating, so that still needs a check. The theory should pin down that both forms post with status 4, that each total equals the single line's amount, that the detail row keeps its bank account, and that the form picks up the stored SheetID after posting.